The drive setup form has three problems. Saved settings can get a stale or empty drive ID when no connection was made first. A failed connection test can leave the folder picker enabled if closing the half-open connection also fails. The free-space lookup leaves its connection open. The saved drive ID should always match what the user typed, a failed test should always disable the picker, and lookups should clean up after themselves.

When the form writes its settings, FS.DriveId is copied from _WorkFS.DriveId, and a comment claims Connect always runs first. That is fragile. RootDirectory on the line above is built straight from txtDriveId.Text, so if Connect has not run, or ran with an older value, the two fields disagree. Reading DriveId from txtDriveId.Text keeps both drawn from the same input. In the connection-failure handler, setting _TestFS to null and calling SetOptions sits inside the try, after CloseConnection. If closing throws, both are skipped and the picker stays live against a dead connection. Moving them after the try/catch makes them run on every failure path, while close errors are still ignored.

The free-space lookup opens gfs, and if it fails it returns null, and on success it returns bytes. Neither path closes gfs. A finally block with its own try/catch closes it on both paths without masking the result. Tests should check that the saved DriveId equals the textbox even without a Connect call, that the picker is disabled when CloseConnection throws, and that gfs is closed after both a successful lookup and a failed one.